The racing-data tests each hand-write their own CREATE TABLE statements for the JV import tables, such as JVDHorseWeight, JVDTorikeshi, the OddsWin tables and SelectRace, and write them out as the schema file the program builds HTExpectation.MDB from. These hand-written column lists can drift from the schemas the program actually ships, so the tests could pass against tables the real program never creates. The tests should run on a fresh HtMdb folder holding the program's own schema files, adding only the rows a test needs.

Right now each test in RacingDataTests calls a private Schema helper. It overwrites HTExpectation.sql in the temporary HtMdb folder with whatever SQL the test passes in. The weight test creates JVDHorseWeight with six columns. The scratch test creates JVDTorikeshi with three. The win-odds test builds OddsWinB, OddsWinBB and OddsWin from a shared column string, then creates and fills SelectRace. The program turns that .sql file into the database, so the import code only ever meets tables the tests invented. If the shipped schema differs in a column name, type or case, the tests still pass. JVDTorikeshi shows the risk: the test spells the column HNO, and I can't tell from here whether the program's schema agrees.

What I want is for the test database to come from the program's real schema files. The build probably copies the program's HtMdb .sql files next to the test assembly, though I still need to confirm that output layout in the project file. So in the constructor, after creating MyPath, I copy every *.sql file from the HtMdb folder beside GetType(RacingDataTests).Assembly.Location into MyPath. Each test then starts with the full set of schemas, the way a fresh install would. After that the Schema helper and its calls have no purpose, so they go.

One alternative is to keep Schema but load its text from the shipped files. That keeps an overwrite step that could wipe the real schema, so it is worse. Another is to insert test data through a connection after the database exists. But the tests never open the database before the import runs, and the program builds it from the .sql file, so seeding belongs in that file.

That matters for the win-odds test, which needs SelectRace rows for race 052026050811 with BLN 11 to 13 mapped to HNO 1 to 3. I append the INSERT to the copied HTExpectation.sql, with a leading line feed so it doesn't join the previous statement. I name the columns (Race, BLN, HNO) explicitly, because the real SelectRace probably has more columns than the three the test used to declare. This assumes SelectRace is defined in HTExpectation.sql and not in another of the copied files. I need to check that, and also check that the program's loader accepts an INSERT after the CREATE statements.

Edge cases. File.Copy without overwrite throws if a file already exists, so this relies on Dir being fresh for each test instance. It probably is, given the IDisposable cleanup, but I should confirm. If the HtMdb folder next to the assembly is missing, Directory.GetFiles throws and every test fails at construction. That failure is loud and clearly points to a build setup problem, which I accept. If the real schemas declare defaults or NOT NULL constraints the import doesn't fill, these tests will now expose that, and that is the point. I'll also update the class summary so it says the tests run on a fresh HtMdb with the program's schemas, not test-written tables.

The tests keep asserting the same things: weights, scratch flags and win odds land in the right rows, and runner 3's "----" odds are handled. The difference is that they now pin the import code to the real table definitions, so any drift between JVDImport and the shipped schema shows up as a failing test.